Logging a message that contains literal braces, such as a file path like "/data/a{1}.txt", through the ILogger interface with no format arguments does not record the text as written. Such messages should be written to the log verbatim, because paths with braces are legitimate.

The concrete logger formats messages from a template plus arguments, as the existing "message {0}" cases show. The ILogger entry point probably passes every message through string.Format even when no arguments are given. A path containing "{1}" then refers to an argument that does not exist. That either throws a FormatException or garbles the entry, so a backup warning about such a file never reaches the log. I need to check how the interface call reaches the formatting code. The fix I favour is to skip formatting when there are no arguments and write the message as is. Escaping braces at each call site would be easy to forget.

The test should call the method through the ILogger interface, which may be implemented explicitly. It should log a Warning whose text contains "{1}" and no arguments, then assert that the exact string appears in the day's log file. The existing formatted cases must still match their level prefixes.